The comments in this class, and in several related cutting and layout classes, still refer to fields and methods by placeholder names like int_2, double_1, gclass121_6, method_23 and int_1. The code itself already uses descriptive names such as maxDistinctValues, maxAverage, pieceBins, mappedPieceBins, IsEmpty and stockLength. Because of the mismatch, a reader has to guess which member a comment means, and the explanations lose most of their value. The comments should name the members the code actually uses, and what they say about behaviour should stay the same.

The acceptance method and SetSelection in this class read clearly. They use maxAverage, averageValue, valueCounts, pieceBins, mappedPieceBins, inverseIndexMap, indexGroups and stockLength. The comments around them still speak of int_2, double_1, gclass121_6, gclass121_7, method_23 and int_1, names that appear nowhere in the surrounding code. I work out each mapping from the statement the comment sits on. The distinct-value limit is probably maxDistinctValues. The average test compares against maxAverage. The two bin containers are pieceBins and mappedPieceBins, and the inverseIndexMap translation shows which is which. The group check calls indexGroups.IsEmpty(). The divisor in the average is stockLength.

I only change the names and leave every sentence's claim as it is. One example is the note that a stockLength of zero gives infinity or NaN instead of an exception, because the division is done as a double. That note still matches the code. The summary comment does name a distinct-value limit, and I have to confirm that maxDistinctValues is the field actually compared there, because that check is not in the part I am editing. I could have rewritten the comments from scratch, but keeping the wording means a reviewer only has to check the names.

The same kind of cleanup goes through the other classes: SingleSheetEngine, PointColumn, StockGroupNest and the part rectangle summary. A comment that says one thing in one file and something else in another would leave the job half done. Only comments change, so no behaviour changes and there is nothing new to test. The build and the existing tests just need to pass. A search for leftover patterns like int_, double_, method_ and gclass in comments would catch anything I missed.